The app-settings tests do not clean up reliably. Each test opens the settings screen. Teardown only goes back to the home screen if the settings screen is still the current view, and it does this by navigating home. That can leave state behind for later tests in the same app collection. Teardown should close the settings screen it opened, the same way it was opened.

Right now the constructor shows a throwaway `new AppSettingsMessage()` and then captures `_screen` from `_app.CurrentViewModel`. `Dispose` checks `ReferenceEquals(_screen, _app.CurrentViewModel)` and only then calls `_app.ViewHost.NavigateHome()`. If a test has moved to another view, the settings message is never closed. Navigating home is also a different operation from hiding what was shown, so the message's own state may not be cleared, though that still needs a look. I will keep the message in a field, `_message`, and show it in the constructor. In `Dispose` I will call `_message.Hide()` when `_message.IsShowing` is true. Teardown then undoes exactly what setup did. This matches the new profile tests, which hold their `ManageProfilesMessage` the same way and hide it on dispose.

The existing restore of units and position format stays as it is. A test should pin down that after `Dispose` the settings message no longer reports showing. This should hold even when a test has navigated away from the settings screen.